In the ResultatTests test class, several test methods follow each other with no blank line between one method's End Sub and the next method's attributes. The same happens in SaisieTests. This makes the files harder to scan and breaks the spacing used elsewhere. Consistent separation between test methods is wanted.

Twice in ResultatTests, an End Sub is followed straight away by the next test's attribute line. One case is after the test that compares FiguresB with FiguresAffichees(), before a Theory with InlineData rows. The other is after the test that checks ink positions with encre, before the Fact LancerLeCalcul_SansCnss_NeRetientNiNeDeduitDeCnss. Other methods in the file probably do have a blank line between them, so these two spots read as if the attributes belonged to the method above. SaisieTests has the same gap before Quitter_TermineLeProgramme.

The fix is to insert a single empty line at each spot. I am not reformatting anything else, renaming anything or moving tests, so behaviour cannot change. VB treats blank lines between members as insignificant, and the attributes stay attached to the following Sub. No new test is needed. The existing tests should compile and run exactly as before.